The toponym list form has two separate tests for renaming a toponym in the grid so that it sorts to a new place: one commits with Return, the other with Tab. Each builds its own small collection, so neither checks a Tab rename made after Return renames in the same open form. Leftover state from one commit path can therefore go unnoticed. I want one test that performs both kinds of rename on the same grid. It should check that the names and the current cell stay correct throughout, including when an edited row ends up last.

Right now ToponymListRenamedOutOfOrderByReturn builds a file with toponyms "1" and "2" and starts on row 0. It renames that row to "Alpha Peak" with Enter, then types "0" and presses Enter again, and expects {"0", "2"}. ToponymListRenamedOutOfOrderByTab builds "1", "2", "3" and starts on row 1. It renames that row to "Zz" with Tab and expects {"1", "3", "Zz"}. It then checks that the current cell is the check box column on row 2, that this cell is selected, and that ToponymsBindingSource.Position is 2. The two fixtures differ only in the number of toponyms and the starting row, so keeping them apart mostly duplicates setup.

I'll fold them into one test, ToponymListRenamedOutOfOrderByReturnOrTab, built on the three-toponym fixture. The Return part starts on row 1 with "2". "Alpha Peak" sorts after the digit names, so that row moves to the last position. That covers the case the original comment describes, where Return on the last row wrote the name twice. The second Enter then renames that moved row to "0", and I expect {"0", "1", "3"}. If Return still wrote into rows rebuilt for the sort, or wrote the name twice, that list would come out wrong.

Without rebuilding anything, I set the current cell back to row 1, which now holds "1", and rename it to "Zz" with Tab. The expected list becomes {"0", "3", "Zz"}. The current cell should still land on the check box column at row 2, and that cell should be selected, as in the old Tab test. This also confirms that nothing the Return commits left behind, such as pending edit or sort state, disturbs the Tab path.

I'm dropping the assertion on ToponymsBindingSource.Position. The behaviour the comments describe is what the user sees: the row goes to its sorted place at once, and the current cell stays on its screen row. The names and CurrentCellAddress already pin that down. The binding source position is probably an internal detail that the form code may handle differently, and the merged test shouldn't depend on it. I'll still look at whether the form code relies on that position anywhere before leaving it unchecked.

Edge cases the merged test pins down are a row sorting to the end, a row sorting to the front, and a second edit on a row that has just moved. Since everything is in one method, a failure message will be less specific. I'll keep the short comment marking where the Tab part begins so a failure can be traced to the right half.